In UIScreenList, some local variables have names that hide their purpose. The animator check uses a bare `x` for the whole number of completed loops. The component fetched as UIListItemBigShop is called `smallListItemShop`, which suggests the wrong item type. Rename both so the code reads correctly, with no change in behaviour.

In the animator check, `x` is the floor of `normalizedTime` from the current state info. The method returns true only when `normalizedTime - x < 1` and `x <= 0`, which the comment describes as the first loop of the state. Calling it `loops` makes both conditions read as what they mean. The refresh block fetches a `UIListItemBigShop` but stores it in `smallListItemShop`. That sits right after the `listItemBig` handling and invites confusion with a small-item variant. Renaming it `listItemBigShop` matches the type and the neighbouring variable.

This is purely a naming cleanup. Expressions, comparisons and the `Refresh()` call stay as they are. The same tidy-up probably applies to the generic `component` and `array` names in UIScreenContent and UIQuickNavigationBar. No new test is needed. Existing behaviour should hold: true only while `normalizedTime` is below 1, and the shop item still refreshes when present.